The MVVM animator state behaviour that forwards state enter and exit events to a view-model method has needless noise, such as redundant parentheses around `animator` and a pointless `(object)` cast before `GetType()`. Related binding code does the same with `(object)null`. It should read cleanly while behaving exactly as before.

Today, when `_onStateEnterMethodBinding` or `_onStateExitMethodBinding` is set, the behaviour calls `TryInvoke` with `(animator).gameObject`, and the lookup inside resolves the method through `((object)candidateViewModel).GetType().GetMethod(methodBinding)`. The parentheses around `animator` do nothing. The cast to `object` changes nothing either, because `GetType` is non-virtual and always returns the runtime type, so the lookup of a public method taking `Animator`, `AnimatorStateInfo` and `int` resolves the same way. Dropping both is a purely readability edit. I am not rewriting the reflection lookup or caching it here, because this is a tidy-up and not a behaviour change.

The same style cleanup applies to the game-item binding, where `base.SetValue((object)null)` appears in the null-item path, the downloadable-icon path and the default case. There the cast could matter. If `SetValue` has more than one overload that accepts a reference type, a bare `null` becomes ambiguous or binds to a different overload. So I still need to check that `SetValue` has a single applicable signature before I drop the cast. Nothing should change at runtime. The checks are a clean compile and the existing behaviour: the handler is still invoked on enter and exit, and null items still clear the value.